An actor performing stage directions only pauses at a mark the first time it reaches it. On later laps it moves straight through, because the first pause uses up the wait. Every visit to a mark should wait the full configured time, so that repeating performances keep their timing.

Right now, once both axes of charMagnet are zero, StagePerformance counts activeDirection.waitAtMark down by Time.deltaTime, sets it to 0, and then calls TargetNewMark. waitAtMark belongs to the direction object, which is shared and reused, so the countdown overwrites the authored value. On the next lap waitAtMark is already 0 and the actor leaves at once. It also makes the early-break check, which tests waitAtMark <= 0, fire on later laps wherever allowEarlyBreak is set, even at marks that were meant to hold the actor.

I'll keep waitAtMark read-only and track elapsed time in a new per-performance field, waited. It counts up until it reaches waitAtMark, then resets to 0 before TargetNewMark. Copying the direction or restoring the value afterwards would also work, but both are more fragile.

Edge case: if the actor breaks early, TargetNewMark runs without resetting waited. That probably needs a reset in TargetNewMark or SetActiveDirection.

A test should loop two marks with a nonzero wait and check that the wait happens on every lap and that waitAtMark stays unchanged.